The form code under Formatki.Subiekt no longer builds against the current models. It still imports namespaces the project has moved away from. The shop id on the check record no longer fits the shop-number model's integer Id. It should compile again without changing what the screen does.

When the form builds a ShopNumber from a check record, it assigns chkp.lz_IdSklepu.GetValueOrDefault() straight to Id. Number comes from lz_NumerSklepu and GUID from lz_GUID. The Id assignment probably fails now because lz_IdSklepu has become a nullable wider integer, likely long, while ShopNumber.Id is still int. The file also imports the Json model namespaces and emoToolKit.HandleAllegroAPI. Other files are dropping other imports and qualifying OrderViewModel as bralaVik.web.OrderViewModel, so these imports are probably dead or cause name clashes.

I'll keep ShopNumber.Id as int, since other code probably depends on it, and add an explicit int cast at the assignment. A null id still becomes 0. A value above int range would wrap silently, so I should still check whether real shop ids can get that large. I'll remove the unused usings and then rebuild to confirm nothing in this file needed them. A test should show that a record with a small id, and one with a null id, both give the same ShopNumber.Id as before.